In CameraBump, the zoom calculation stores the interpolated distance in a one-letter local named `d`, which makes the math harder to follow next to its worked-example comment. Give it a descriptive name so readers can see what the value means. The behaviour must not change.

The method adds `AttachedCamera.nearClipPlane` to `zoomMinDistance`. It then interpolates by `GameSettings.CameraZoomPercent` between that minimum and `ZoomMaxDistance`, keeps the result in `d`, and clamps it into `desiredDistance`. The comment walks through an example (5.3 + 0.5 × 19.7 = 15.15). The variable it describes is still just `d`, so a reader has to rebuild its meaning from the expression. Calling it `zoomedDistance` says it is the distance before clamping.

I'm only renaming a local, so the arithmetic, the clamp bounds and the comment stay exactly as they are. Nothing outside this method can see the variable, so no other code needs updating. A test isn't really needed. If one exists, it should check that the example inputs still give 15.15. It should also check that a zoom percent outside 0 to 1 is still clamped to the minimum or maximum. A similar one-letter local, `r`, holds the matches in the class object pool and is worth the same treatment.